The maximum number of each food a player can own is hard-coded as 10 in several places: the superfood shop's owned check, its owned-plus-cart check, and the food screen's "q/10" counter. The limit should be defined in one shared place so that all of these always agree and it can be changed safely.

Right now UISuperfoodShop disables an item's button when the owned quantity is at least 10. It also disables the button when owned plus `cart.n` reaches at least 10, which skips the fly-to-cart copy. UIFoodScreen builds its counter text as q + "/" + 10. The same rule is stated three times as a bare literal, so changing it in one place and missing another would let the shop and the screen disagree. The data layer is the natural owner of a per-product limit, so I'm putting a public constant, `MAX_OWNED_PRODUCTS`, on FoodDAO and pointing every site at it. I prefer that to a field on either UI class.

The comparisons keep using >=, so a limit of 10 behaves exactly as before. The unlimited case, where q < 0, still shows the "unlimited" literal and never compares against the limit. The constant must exist in FoodDAO. I should also check whether the purchase or storage code in FoodDAO enforces its own 10, because it probably does. A test should confirm that the button disables exactly when owned, or owned plus cart, equals the constant, and that the counter shows the constant as its denominator.